The camera-setting command's execute method is hard to read. It keeps the previous offset and tilt in locals named num1 and num2, and it casts the returned restore command to Command for no reason. Give it clear names and remove the redundant cast, with no change in behaviour.

Right now the method reads the current camera from Get.Camera. It saves the location, offset and tilt, applies this.position, this.tilt and this.offset, and then invalidates the camera and fires the update right away. It returns a RestoreCameraCommand built from the saved values. The locals holding the old offset and tilt are called num1 and num2. The argument order is description, location, num1 (offset), num2 (tilt), and those opaque names make it easy to swap offset and tilt without anyone noticing. I'm renaming them to oldOffset and oldTilt, which makes the argument order obvious at the call site. The explicit (Command) cast is probably redundant, since RestoreCameraCommand presumably derives from Command, so I'm dropping it. I'll confirm it still compiles.

This is purely a rename and cleanup. The order of assignments, the Invalidate/FireUpdate calls and the constructor argument order all stay the same, so nothing else has to change. The existing undo behaviour is what a test should pin down: after executing and then undoing, the camera should have its original location, offset and tilt back, with offset and tilt not swapped.